The currency field test in MainWindowTests repeats the same four-step setup for each field. Each one builds a rightSLE, assigns a CURRENCY_FS field spec, zeroes the value and focuses it. The only differences are the control ID and the vertical position. This duplication makes the test harder to read and to extend with more currency cases. Each case should need only one line of setup, and the test's behaviour should stay the same.

Right now the test sets CultureInfo.CurrentCulture to en-US and builds a rightSLE with ID 201 at y=10. It gives the field a __Usual wrapping Mini::CURRENCY_FS, sets Value to 0, calls Ui.Focus, and checks the formatted text as digits are typed. Later it switches to de-CH and repeats the same four statements for ID 202 at y=40. The width, height, x offset, field spec and initial value are identical in both blocks. Only the ID and Y differ, so a small builder taking those two values covers both cases.

I'll add a local function inside the test method, placed before the try block. It can capture oWin directly, so that doesn't have to be passed in. A local function fits better than a class-level helper because nothing else needs it, as far as I know. The ordering stays the same: the de-CH culture is still set before the CHF field is built and formatted. The helper only creates controls and doesn't read the culture itself. The assertions and the culture restore in the finally block are not touched. The test should still pin the "$  1,234.00", "$999,999.00" and "CHF   1,234.50" outputs exactly as before.